This page lets visitors with no brabevio_session continue as if logged in. When the session is rejected, it writes the redirect script but keeps rendering. Failures print full exception dumps into the page. Unauthenticated visitors should only reach the login redirect. Errors should show just a short, properly escaped message.

Today the guard reads: if Session["brabevio_session"] is null, or web.Start returns 1, do nothing. Otherwise write the redirect to /secure/loginSecure.asp. So a missing session takes the "allowed" branch. That is backwards; the null case should fail the check. I'm flipping it to require a non-null session and a Start result of 1. In the else branch I also end the response after writing the script. Otherwise the directory listing and the rest of Page_Load still run and render beneath the redirect. Another page is getting the same Response.End after its login script, so they stay consistent.

The two catch blocks write err.ToString() and e.ToString(). That puts stack traces on screen, and the text goes out unescaped, so angle brackets in a message can break the markup. I'm switching both to Server.HtmlEncode of the Message only, as other pages are doing. A test should check two things. A request with no session gets only the redirect script, with no listing after it. A thrown error shows its encoded message without a stack trace.